Some UI state in the layout manager goes stale. After the image library loads at startup, database-dependent controls don't reflect whether the database is enabled. After deleting elements, leftover drag-selection data remains. After the undo/redo history is cleared, the undo/redo controls still look usable. All three should stay consistent.

At startup the constructor loads MlstImageLibrary from DataSourceClass.LoadExternalResources() and sets the list box source, but it never applies the current _databaseEnable state. So database-related operations probably show whatever default they have until something toggles them. Calling DatabaseOperationEnable(_databaseEnable) right after the load syncs them once from the existing flag. I'd rather do that than set individual controls by hand, since that method presumably already knows which controls depend on the database. The delete handler runs el.Delete() on each element and then refreshes the row view, but MdevDragDevice and MdevDragTexts keep references to the deleted items. A later drag could then act on elements that no longer exist, so I'll clear both collections after the deletion loop.

The method that clears _undoBuffer and _redoBuffer also never refreshes the undo/redo UI. Calling CheckUndoRedoBuffer() there, which probably already drives the button states after other edits, keeps the controls consistent from one place. Tests should check three things. Database controls should match _databaseEnable right after construction. Both drag collections should be empty after a delete. The undo and redo commands should be disabled after the buffers are cleared.